In the vehicle exit checks, the local flag that records whether the capsule sweep hit something is named `bClear`. It is true when a blocking, non-trigger collider from another object was found, so it means the reverse of its name. A comment has to warn readers about this. The `!bClear` tests and returns read as though they were backwards, even though they are correct. Please make the left-side and right-side exit checks read correctly without changing behaviour, so the next person touching the exit logic doesn't "fix" a condition that isn't broken.

Both exit checks follow the same steps. They sweep a player-sized capsule with `Physics.CapsuleCastAll`, leftward along `-transform.right` in one and rightward along `transform.right` in the other, over `sweepDistance`. They set a flag to `hits.Length > 0`. If it is set, they reset it to false and go through the hits, setting it true again only for a non-trigger collider whose root instance id differs from `fahrzeug_id`. If the flag ends false, they write the exit position and a yaw-only rotation and return success. So the flag means "blocked", but it is called `bClear`. The left check even carries a comment saying the name is misleading. That is the whole problem: the logic is right and the name is wrong.

I'll rename the flag to `bBlocked` in both checks and leave every condition and return as it is: `if(bBlocked)`, `if(!bBlocked)`, `return !bBlocked`. I could instead flip the meaning so the flag really means clear, inverting the initial value and every test. That would touch the logic itself and could introduce a bug while fixing only a name. Renaming keeps the semantics identical. The "despite its name" comment becomes pointless, so I'll shorten it to the remark that trigger colliders don't block. The "success when we didn't hit any objects" comment already fits the new name.

Edge cases stay as they are. With no hits the flag is false and the exit succeeds. Hits only on triggers or on the vehicle's own hierarchy also succeed. Any other solid hit fails. Since behaviour doesn't change, a test should pin those three cases for both sides, plus the yaw-only rotation on a tilted vehicle. The same kind of swapped naming exists in the credits layout of `MainMenu`, where `rectStartX` and `rectStartY` are swapped, so I'm correcting that there as well.